The two loopback tests for the telnet session each repeat the same setup and teardown. Each one starts a TcpListener on an ephemeral port, connects a TelnetSession, accepts the server side, builds a UTF-8 StreamReader, and then disposes everything through nested using blocks. The shared Connect helper does only half of this job and returns a tuple that every caller has to unpack and dispose correctly. I want each test to contain only its assertions, with the listener, session and server connection owned and cleaned up in one place. Adding more loopback tests should not mean copying lifecycle boilerplate that is easy to get wrong.

Today `Connect` takes a listener the caller has already created and started. It creates a `TelnetSession`, begins `AcceptTcpClientAsync`, connects to the listener's port, and returns the session, the accepted `TcpClient` and a `StreamReader` as a tuple. Both tests, `Hidden_read_command_goes_out_as_one_line_and_is_not_kept_for_repeat` and `Map_location_request_is_written_while_connected_and_reports_a_closed_session`, repeat the listener creation and start. They deconstruct the tuple and then wrap their bodies in `await using (session)` and `using (server)`. Ownership is split awkwardly. The helper creates disposable objects but does not dispose them. If anything throws inside `Connect` after the session is created, for example when the accept fails, nothing disposes the session.

I plan to replace the tuple-returning helper with a callback-style one, `OverLoopback`, that accepts a `Func<TelnetSession, StreamReader, Task>`. Inside it, the listener, the session and the accepted server all become `using`/`await using` locals, so disposal runs in reverse order no matter how the body exits. The alternative the current code suggests is to keep returning a tuple, perhaps as a disposable wrapper type. That still leaves each caller responsible for disposing the result correctly, and it adds a type for no real gain. A higher-order helper keeps the lifecycle in one place and lets each test become an expression-bodied method returning the helper's `Task`. xUnit handles that the same way as an `async Task` method.

There are edge cases to keep in mind. The second test calls `DisconnectAsync` inside the body, and the `await using` on the session then disposes it again at the end. That was already the case before this change, so nothing new is introduced, but it relies on disposal after a disconnect being harmless, which is worth a glance in `TelnetSession`. The `StreamReader` is not disposed explicitly, same as before. Disposing the server client should close the underlying stream. Accept is still started before `ConnectAsync`, which avoids a race with the listener's backlog. No production code changes, and no other tests use `Connect`, so the old helper can go.

The assertions stay as they are. The first test checks that "look" and "fieldbook" each arrive as separate lines and that `LastTypedCommand` remains "look" after the hidden read-input send. The second checks that `WriteAsync("MAP")` returns true and the server receives it, that `LastTypedCommand` stays null, and that after disconnect `WriteAsync` returns false. These should pass unchanged, which confirms the refactor preserves behaviour.